The document output is moving from the MigraDoc/PDFsharp rendering stack to MigraDocCore, which renders through PdfSharpCore. After the move, the fonts we embed (IBM Plex Sans) are not known to that renderer, and images such as the company logo, item photos and customer signatures can no longer be passed in as plain base64 strings. Receipts, appraisals and certificates must keep rendering with our fonts and images exactly as before, so the one-time font setup has to cover the new renderer too.

Today `Schriften` implements PDFsharp's `IFontResolver`. `Einrichten` creates one instance and registers it as `GlobalFontSettings.FontResolver`. `ResolveTypeface` maps bold to "IBMPlexSans-600" and regular to "IBMPlexSans-400", passes italic through, and `GetFont` serves the embedded bytes. MigraDocCore does not use PDFsharp's resolver. It renders through PdfSharpCore, which has its own `PdfSharpCore.Fonts.GlobalFontSettings` and its own `IFontResolver`. It also needs an `ImageSource.ImageSourceImpl` before it can load any image. Without these, our font names fail to resolve and images fail to load.

I'm not writing a second resolver class. `Schriften` will also implement the PdfSharpCore interface, and the same instance goes to both global settings. `GetFont` has the same signature in both interfaces, so it serves both. `ResolveTypeface` differs only in its return type, so I implement it explicitly: it calls the existing method and copies `FaceName`, `MustSimulateBold` and `MustSimulateItalic` into PdfSharpCore's `FontResolverInfo`. That keeps a single font mapping. `DefaultFontName` returns `Text`. The image loader is `ImageSharpImageSource<Rgba32>`, set inside the same one-time guard so it is assigned only once.

Callers must change as well. Their usings switch to MigraDocCore. `AddImage` now takes an `ImageSource` built from the bytes, which the other files wrap in a `Bild` helper. The renderers are constructed with `PdfDocumentRenderer(true)`. `ZertifikatErstellen`'s document variable becomes a PdfSharpCore type. A test should render a document that contains a logo, bold and italic text, then check that no exception occurs and that the IBM Plex fonts are embedded.